Several things go wrong in the player when the server is slow or out of reach. A run that cannot reach the server throws away the stored session, so the next run asks for a sign-in again. After a collection cues its last place, paused, pressing Play does not carry on from there. In the attention list, a track cover that does not arrive in time makes Edit fail with no message. An MPRIS seek backwards before the track's duration is known fails instead of starting the track from the top. Each of these should work, and the job tests should cover them.

When `ApiClient` tries to take up a stored session and the request fails, it logs the cause, calls `Forget()`, and throws an `ApiException` saying the address could not be reached. The message is correct, but forgetting the session is wrong. A server that is down for one run is no reason to sign in again on the next. I'll drop the `Forget()` call and keep the exception. In Job 2 I'll add a run between the sign-in and the next run: a `Player` with no server and the same config home. That run's `ConnectAsync` must return false and its `Status` must contain "could not be reached". The run after it must still take the session up without asking.

The paused cue in the main view model sets `IsPlaying = !paused` and `IsPaused = paused`. A cued place therefore ends up paused but not playing as far as the flags go, and the play/pause toggle probably falls into its "nothing playing" branch instead of resuming. The loaded-but-paused state is better described as `IsPlaying = true` with `IsPaused` true. I'll check that nothing else reads `IsPlaying` as meaning "sound is coming out" before I rely on that. Job 5 already waits for the cue to show the left track paused. After that it should run `PlayPauseCommand`, wait until the player is no longer paused, and check that `PlayPauseGlyph` is "⏸\uFE0E".

`SeekTo` clamps between 0 and `Duration`, or between 0 and the request itself while the duration is still 0. For a negative request with no duration, the upper bound falls below the lower one, and `Math.Clamp` rejects that. Using `Math.Max(seconds, 0)` as the upper bound fixes it while leaving the intent unchanged: a negative time goes to 0 and a positive one passes through. To reach this case from MPRIS, Job 12 needs the duration to be unknown at the moment of the call. I'll add middleware that delays `/tags` and `/stream` requests by 1500 ms. Right after `PlayTrackCommand` the test calls `Seek` with -10_000_000 microseconds and then waits for `Position` to move past 0.1, which shows the track restarted and kept playing.

In `AttentionViewModel`'s edit path, the track and its tags are fetched inside a try that reports "Kon de track niet ophalen: …", but the cover is fetched outside it, in the editor's initializer. When the cover times out, the exception escapes the command. I'll move the cover fetch into the same try and hand the result to the editor. The main view model's edit path has the same shape, so I'll wrap its cover fetch too, log the error and set a status there. For Job 11 the server gets middleware that holds `/cover` requests for 3000 ms while a flag is set. The test shortens the API client's `HttpClient.Timeout` to 2 seconds, edits once with the flag set and expects the status prefix, then clears the flag and edits again as before. Reaching the private `client` field by reflection is crude, but it keeps a test-only timeout knob out of `ApiClient`'s public surface. If that field is ever renamed, this test will fail immediately rather than silently.

While looking at covers I also found that the album cover loop checks `albumGeneration` only before each fetch. A cover that arrives after the albums were replaced is assigned to a row nobody will release. I'll check the generation again after the await and dispose the cover if it changed. The clearing path will bump the generation and release album covers before `Albums.Clear()`, in the same way track covers are already taken before the rows go.

The test file needs `System.Reflection` for the field access and `Microsoft.AspNetCore.Builder` for `app.Use`. The comments above Jobs 2, 5, 11 and 12 should describe the new expectations.